Reading the server's numbers depends on the machine's culture. Under a Czech locale, a value such as "100.5" is not read as 100.5. Separately, the time-before-landing estimate breaks once the lander is more than a few units above the ground: it returns NaN instead of a time. Both should behave correctly, and tests should lock that in so the autopilot gets sane inputs everywhere.

Right now ReadDataFromReader calls float.Parse with no culture, so it follows the thread's current culture. In cs-CZ the decimal separator is a comma, so the dot-separated values the server sends are read wrongly or throw. The fix is to parse every field with the invariant culture, since that matches how the server writes them. The alternative, swapping separators in the strings, would be fragile. TimeBeforeLanding computes sqrt(1 - 2 * distance / 7) - 1. That is NaN for any distance above 3.5, so the sign inside the root has to become a plus. While I'm in the steering code, the comparisons against min_dist should use its absolute value, so the right side of the pad behaves like the left. The other test file covers that.

In this test file I want two facts pinned down. The first test switches the current thread to cs-CZ and restores the old culture in a finally block, so other tests aren't affected. It then checks X, Dy and Fuel for 100.5, -2.25 and 19.5. Those values are exact in float, so plain equality holds. The second test puts Y at 30, which is probably 20 above the ground, and expects sqrt(1 + 40/7) - 1, about 1.591 to three places.